Setting a select mask whose length is an odd number of bytes silently loses the last byte, so reading the mask back returns a shorter value than was set and tag selection matches on less than intended. The whole mask should be kept.

SetSelectMask takes the mask as a byte array but derives its length as if it were counting 16-bit words. It sets mask_length to selectMask.Length / 2 and then multiplies by 16 when building the length byte of the command. For even lengths this comes out to the byte count times eight, which is why the existing four-byte "300833B2" case reads back correctly. For an odd length the integer division drops a byte, so a one-byte mask is sent with a bit length of zero. The mask bytes themselves are still appended. The reader is just told to use fewer bits.

I will compute the length in bits straight from the byte count, as Length * 8, and write that value as the length byte. Rounding up to whole words would also keep the last byte, but it would make the reader match padding bits the caller never supplied. An empty mask still gives zero. GetSelectMask probably turns the bit length back into hex, and I need to check that it handles a non-word multiple. The test should set the single byte 0x30 at start 2 on the EPC bank and expect "30" back, next to the existing even-length case.